Today the only way to start a private chat with someone is to find their name in the users list and use its right-click menu. When a person says something in the group chat, I want to be able to double-click their message in the group list and get a private chat window with that sender. The users-list route should keep working as it does. This matters because people usually want to answer a particular message, and hunting for the sender in another tab is slow. Private messages must still go only to the private window, never into the group list.

At present, each site's group list is a ListBox named "listChat" that is built per sitecode at runtime. Nothing handles a double-click on it. The only way into a private chat is the users list: select a name in "listUsers", then take the first item of its ContextMenuStrip. Both the Job 7 and Job 9 tests go through a shared helper, OpenPrivateChat, that does exactly this. It logs in, waits for the other user to appear, switches tabLeftPanel to pagUsers, selects the name, clicks the menu item, and returns the visible frmPrivate.

The fix on the application side is to hook DoubleClick on the runtime-built listChat, where the other list properties are set, to a listChat_DoubleClick handler. The handler has to recover the sender from the selected line. Group lines have the form name + " said: \"" + text + "\"", so the sender is everything before " said: ". Once it has the name, it should open the private chat the same way the users-list menu does, so the prvchatid and the chat request to the other side stay identical. I would rather reuse that path than build a second way of creating frmPrivate. The handler has to do nothing when no item is selected, when the line does not fit that form, and probably when the sender is the logged-in user.

For the tests, Job 9 becomes the test of the new path. The other user's clsChatSession now has to log in before the Bar opens, because it must post "hello all" to the www.job9.example room first. The test waits for the line other.username + " said: \"hello all\"" to appear in listChat, selects it, and fires the double-click. WinForms offers no public way to raise DoubleClick on a ListBox, so I generalise the reflection trick already used for LinkLabel clicks into a Bar.Raise(control, eventMethod, args) helper, and Click then calls it. After that the test waits for a visible frmPrivate, as before.

One assertion has to change. The test used to require listChat to be empty after the private exchange. Now the group list rightly holds the "hello all" line, so the check becomes that it holds exactly one item. That still pins down that neither "just for you" nor "and back" leaks into the group list.

Job 7 still needs to cover the users-list route. Since Job 9 no longer shares it, I inline the old steps there and drop the OpenPrivateChat helper. I leave out the tab switch to pagUsers. Setting SelectedItem and calling PerformClick on the menu item probably does not depend on which tab is showing, but I should confirm that Job 7 still passes without it.

Separately, the Bar helpers gain a NewName that hands out a fresh account name, and NewUser uses it. The create/login/logout test uses it instead of building its own timestamped name, which keeps name generation in one place.